The base view model's shared completion and status-change handlers have an unclear "Hsg_" prefix. Their names do not say what they are wired to. Rename them so each name tells which model event it handles, and keep every subscription in the derived view models working.

The base class exposes two protected handlers. Hsg_OnRequestCompletedResultStatued always hides the progress bar on completion. Hsg_TBPageListBoxModelStatusChanged shows a fixed network message for both exception statuses. The "Hsg_" prefix is unclear and says nothing about the source. Every derived view model subscribes the completion handler to OnRequestCompletedResultStatued on item models, list models and collections: the login model, the shopping cart list, auction detail and comments, address, create-order and trade-buy-info. I will follow the usual sender_Event naming, itemModel_OnRequestCompletedResultStatued and listModel_TBPageListBoxModelStatusChanged. The bodies stay exactly as they are.

Since the handlers are protected and referenced by name, every -= and += pair in the subclasses has to be updated in the same step, including the this.-qualified ones. Otherwise the build breaks. Both sides of each remove-then-add pair must use the new name, or the pair no longer keeps a single subscription. I will also check that no XAML or other code refers to the old names. Behaviour should not change, so a compile plus an existing request flow such as login or shopping-cart load should show the progress bar hidden once per completion.